The menu scripts use unclear or misleading names for fields, locals, parameters and methods, such as a MenuManager field called `MenuManage` in the level-number script. This makes the code hard to read and maintain. Rename them to clear, consistent names. Behaviour must not change.

In the level-number script, a private field named `MenuManage` holds the MenuManager. It gets that component from the root GameObject in the setup method. It sets `_currentFadeFlash` to `FadeFlash.IN` when `Select_level.flag` equals 3 and the active number matches. The name is a truncated form of the type name and reads like a verb. I'll call it `menuManager`, in camelCase, because it is a private instance field. I'm not reusing the type name as the field name, the way DefineID and Buttonclick do. That pattern blurs the difference between static and instance access, for example `MenuManager.Money` next to `MenuManager._currentFadeFlash`.

The field is private and only this class uses it, so only the declaration, the assignment and the one use site change. The `Select_level` field keeps its name because it is public and probably set up elsewhere. This is part of a wider rename pass over the menu scripts. No test should be needed beyond checking that the project still compiles and that selecting a level still triggers the fade.